The summary business layer only hands back a raw DataTable. Screens that work with summary rows have to map columns themselves, and the layer offers no way to empty the summary, drop entries that no longer match after a rename, or clear the chosen codes. Batch formula edits cannot be started from outside the assembly either. I want typed summary records and these operations available from the summary layer. A batch formula edit must also reach every discipline: water, electrical, weak current and lamps. The layer should build against how those discipline layers actually name their formula-update entry points.

Right now the summary layer is thin. `GetSet` passes `_dal.GetSet()` straight through, `AddSummary` inserts one record, and `UpdateCalcs` is internal. `UpdateCalcs` forwards a list of (ID, formula) tuples to the water, electrical, weak-current and lamps BLLs, calling a method named `UpdateCalcs` on each one. The water and weak-current layers probably do not expose their batch formula update under that name; theirs look like `cho` and `UpdateExtCalc`. I will point those two calls at the right members. `ElectricalBll` is getting its own internal `UpdateCalcs` that loops `UpdateCalcByID`, so that call stays as it is. The lamps call I leave alone, but it still needs a look.

For reading, I will keep `GetSet` for callers that want the table and add a method that maps each row to a `SummaryModel`, in table order. I inline the mapping with a small local lambda, so a `DBNull` column becomes null rather than an empty string or an exception. Several fields are not plain assignments. The engineering quantity goes through `AddCalc`, the reconciliation-others quantity through `AddBCalc`, and `systemids` through `AddSystemid`. I assume those setters parse their input, so I hand them the raw text. `datasourceids` is split on commas, and only when it is non-empty, so an empty value does not produce a single blank ID. The `sign` column is stored as bytes. I deserialize it with `StaticHelper.emw` and cast it `as Sign?`, so a null column or a payload of another type becomes null instead of failing a cast. A null table returns an empty list, which matches how `ElectricalBll` treats empty reads.

The other operations are plain pass-throughs to the DAL: clear all records, delete records that no longer match after a rename, and cancel all selected codes. The rename delete takes a dictionary keyed by system IDs with lists of original names, and the DAL's `Updatepredefinedcorrespondencesql` already does the SQL work. For the public batch formula edit, I add a thin public wrapper around `UpdateCalcs` rather than making `UpdateCalcs` public. That leaves the existing internal surface and its callers untouched. The short names `cfr`, `cfs` and `cft` are unclear. I use them because the calling code is probably written against them, and the XML comments explain what each one does.

Other things also need to change. The DAL needs `Clear`, `Updatepredefinedcorrespondencesql` and `Cancelcorrespondencesql`. The water and weak-current BLLs must really have `cho` and `UpdateExtCalc` with a `List<Tuple<string,string>>` parameter. `StaticHelper.emw` must return something castable to `Sign?`. I should check each of these before building.

Tests should cover `GetList` on a null table (empty list) and on a row where every column is `DBNull` (null fields, null sign, no data source IDs). A row with comma-separated `datasourceids` should yield each ID. A row with a serialized sign should round-trip. Calling the public formula update should reach all four discipline layers with the same tuples. `Clear` should leave `GetList` empty afterward.